When a tank dies, TankScript refreshes the battle-area icon by fetching a MainScript component from m_battleArea. On a battle area driven by a different controller, such as WarMain2, that lookup finds nothing and the death handling fails. A tank's death should work under either controller.

Right now the death branch removes the tank from the current tanks, destroys it, plays the "DestoryUnit" sound, and then calls updateTimeHidenIcon through m_battleArea.transform.GetComponent<MainScript>(). That hard-codes one controller type. On a battle area that carries WarMain2 instead, GetComponent returns null and the call throws. The icon setup that follows then never runs: scaling m_destroyIcon and copying the tank's sprite onto ui_tank.

I could check for MainScript and then WarMain2 in turn, or pull out a shared base class. Both tie the tank to every controller it might meet. SendMessage("updateTimeHidenIcon") on m_battleArea reaches whatever component on that object has the method, with no type reference at all. The catch is that SendMessage by default logs an error if no receiver exists. WarMain2 probably defines updateTimeHidenIcon too, but I still need to confirm that. The test helper Battle needs a controller parameter, and the death test should become a theory over MainScript and WarMain2. It should check that items drop and the destroy icon shows under both.